Opening the help window from this report form, by the help button or by pressing F1, creates a new help dialog each time and never releases it after it closes. Repeated use leaks window handles and resources, so the dialog should be cleaned up once dismissed.

Both btHelp_Click and the F1 branch of the key handler build a ClassLibraryHelp.Help.FormHelp from this.Text.Trim() and call ShowDialog. A form shown modally is hidden, not disposed, when the user closes it. Nothing here calls Dispose, so every help request leaves a form holding its handle and controls until the garbage collector finalizes it. A user who opens help many times in one session piles these up.

I wrap each dialog in a using block so it is disposed as soon as ShowDialog returns, even if an exception is thrown. I keep one new form per request instead of caching a single instance, because the title passed in could differ and caching brings its own lifetime problems. The F1 path keeps setting e.Handled before opening. Both call sites need the same fix. No other code changes. A test could open and close help repeatedly and check that the form's IsDisposed is true after each close.